The Merchant companion can sell a dead fish that is cooking on a grill. That takes the fish away from the grill, which the player would not want. It should sell only dead fish that are lying free and leave fish on the grill alone. Live fish are never for sale. The ability test should check both rules and still see one Cod sold for $20.

The Merchant part of the ability test now spawns a Cod, kills it through World.Kill("Cod"), and waits for the " sold " log line. That only shows that a free dead fish gets sold for $20. It says nothing about a dead fish that sits in a GrillBox. The selling rule probably needs to check whether a grill holds the item. The test needs one predicate it can call, so I will use Merchant.CanSell(item, player) directly and not only watch the behaviour over time.

In the test I kill one Cod and assert that it is sellable. Then I put it into the grill's private _items list through reflection, which is quicker than walking it onto the grill, and assert that it is no longer sellable. A living Cod must also fail CanSell. Once I kill that second Cod, the run should log the sale at $20. The grilled Cod must still exist afterwards. Last, I clear _items so later sections of the test are not affected.